During an update transfer, when a file cannot be put in place, the update starter has nowhere to show it. This happens when the target is read-only or the overwrite fails. The update core now reports such files through a callback, and the starter does not supply one. The core has also dropped the retry count from its download-progress callback, so the starter's label handlers no longer match. The starter should warn the user about each file that failed, giving the details, and then continue with the next file. The progress label should keep working as before.

The starter builds its callback set from label, progress and error handlers. UpdateLabel and InvokeUpdateLabel take a retry argument, and the invoke path passes it on through an object array when marshalling to the label's thread. UpdateLabel never uses retry. It shows only whole kilobytes downloaded out of the total size. The core's UpdateDownloadLabelCallback probably no longer carries retry. The core tests also expect a showContent member on Callbacks that takes a message and an erase flag. I can't be sure the callbacks struct tolerates a null showContent, so the starter should set it.

Fixing the label is mechanical. I drop retry from both signatures and from the array passed to Invoke. Any arity mismatch there would only fail at runtime, so the array must match the new delegate exactly. The kilobyte text does not change.

For the new callback I follow the pattern the file already uses: an Invoke wrapper that checks InvokeRequired and hands off to a method that does the UI work. The transfer runs off the UI thread. I marshal through the form itself and not through a particular control, because a message box is not tied to the label. I use this.Invoke, which is synchronous. That keeps the worker blocked until the user closes the box, which is what "goes on with the next file once the box is closed" requires. BeginInvoke would let several boxes pile up. For display I use ErrorMessageBox with a warning icon and the core's TransferFailed resource as the heading. The message goes in as the details. I ignore bErase here. The starter has no running content pane to clear, so every report gets its own box.

Testing a modal box is awkward, so the useful checks sit at the core level. A read-only target file should produce exactly one showContent call naming that file, and the remaining files should still be transferred. A successful transfer should produce no showContent calls. Anything else that implements UpdateDownloadLabelCallback also needs its signature updated, and that still needs a look.